In Mob_AIAgent, the disposable for the short one-shot timer is called ObservableTimer. Almost every field holding a subscription could carry that name, and it says nothing about the timer's job: putting the mob back at its fixed local height after the NavMeshAgent is re-enabled. Readers have to trace the subscription to learn this. The field should be named for its purpose, with no change in behaviour.

Right now StartAI re-enables navMeshAgent when it is off. It disposes whatever ObservableTimer holds, then schedules a 0.1-second Observable.Timer that sets mob.transform.localPosition.y to 1.0f. The stop path disposes AICheckTimer and then ObservableTimer, resetting each to Disposable.Empty. The field sits next to AICheckTimer and BeShotTimer, which are both named after what they do. ObservableTimer only says which mechanism it uses, so it is the odd one out. I'm renaming it HeightResetTimer, since the subscription exists only to reset the mob's height after the agent is enabled.

This is a rename only. The dispose-then-reassign order, the 0.1-second delay, and the 1.0f height all stay exactly as they are. The field is private, so nothing outside the class should refer to it, but a quick project-wide search is still cheap and worth doing. Both places that use it have to change: the re-enable branch in StartAI and the teardown before navMeshAgent is checked. No new test is needed. Compiling is the check, plus confirming that a stopped and restarted mob still lands at height 1.0.